When several pay scales are deleted at once and the server refuses deletion for one of them, the whole deletion is cancelled. The pay scales handled earlier in the same batch, however, stay marked as deleted. The grid and the data end up inconsistent. A refused multi-record deletion should leave every selected pay scale untouched. Separately, when the earlier validation cancels the event, the handler should stop there instead of continuing.

In the records-deleting handler, the loop over e.Records marks each pay scale as deleted straight away. For a New entry it calls SetIsDeleted directly. For a stored one it calls SetIsDeleted from the success callback passed to ShowChangeInformationWindow after the CanDelete check. If a later stored record fails the check, e.Cancel becomes true. Records processed earlier have already had SetIsDeleted applied, and the existing comment says so openly. The fix is to defer the side effect. I collect the candidates in a local list during the loop, then apply SetIsDeleted to them only inside the existing `if (!e.Cancel)` block, just before the default reassignment. I could roll back the earlier marks on failure instead, but I don't see an undo on BindablePayScale, and collecting first is simpler.

The earlier validation branch sets AcceptChanges false, Cancel and Handled, yet it falls through to the code below. I add a return there so nothing runs after a cancelled validation. The later block already checks `!e.Cancel`, so the return mostly makes the intent explicit. I still need to confirm nothing after that point is meant to run on cancel. The default-reassignment logic stays as it is. A test should delete a New record together with a stored one that the server refuses, and check that neither is marked deleted. It should also check that an all-allowed batch still marks every record deleted.